The web service address the app calls is fixed in code as a single IP and port, so pointing the app at a different backend, such as a local or staging server, means editing source. The address should be overridable at runtime, with the current default unchanged.

Right now WS_URL is a static readonly string set to one fixed http address carrying a {0} placeholder. Callers probably fill in the operation name with string.Format. Because the value is baked in, every build talks to that one host, and a developer or tester who wants a different backend has to change code and rebuild. The smallest fix is to read an environment variable, TORDARIO_WS_URL, when the class initializes, and fall back to the existing literal if it is null. That keeps the field's type and readonly-ness, so call sites don't change. I prefer this to a new config file or settings entry because those would mean new plumbing, while the CONFIG_ID strings next to it stay constants.

There are edge cases. An override without a {0} placeholder would make the later formatting produce odd URLs. An empty string is not null, so ?? keeps it and does not fall back. On mobile platforms, setting environment variables for the app process may need platform-specific setup, and that is worth checking. A test should pin two cases: with no variable set, WS_URL equals the old address, and with the variable set, its value is used. Static initialization timing makes the second case harder to isolate.